The shared helpers in the Classes unit that the component reader and its neighbours call have names that say nothing about their purpose, such as `Unit.a`, `Unit.b`, `Unit.c`, `Unit.aif`, `Unit.aia`, `Unit.aie` and `Unit.ahy`. `Unit.a` alone covers several unrelated jobs through overloads. Anyone reading the streaming, collection or class-registration code has to look each one up to know whether it raises an error, checks a fixup or holds global state. I want these helpers to have names that describe what they do or hold. Behaviour must not change at all. The goal is only that the code can be read and reviewed without guessing.

Right now the reader code reports every kind of problem through a handful of members whose names carry no meaning. `Unit.a()` with no arguments is called whenever a value has the wrong type. That covers `ReadSet` when the value type is not `vaSet`, `ReadAnsiChar` and `ReadWideChar` when the string is longer than one character, the default branches in the value-reading switches, and the failed `identToInt` path in `SetIntIdent`. `Unit.a(className)` is called when `FindComponentClass` ends with a null class or one that does not inherit from `Component`. `Unit.a(fixup)` is called on each entry while fixups are resolved. `Unit.b(...)` raises read errors with a resource string, such as `SInvalidImage` after the signature check against 0x30465054, and `SReadOnlyProperty` and `SInvalidPropertyPath`. `Unit.c(Name)` is what `PropertyError` raises after skipping the value.

The cause is naming, not logic. The same identifier `a` is overloaded across unrelated jobs, so each call site depends on overload resolution to pick the behaviour, and the reader can't tell intent from the call. `a(string)` and `c(string)` have the same signature, which is probably why one of them had to be called `c`. Nothing in the name explains that either. The unit-level state is just as opaque. `aif` is the global fixup list that unresolved references move into. `aia` is the shared loaded list that `ReadRootComponent` reuses when it is already set. `aie` is the seek-origin lookup table used by the stream wrapper. `ahy` is the class registration groups object that `TClassFinder` locks around.

I'm renaming them after their role: `PropValueError`, `ClassNotFound`, `CheckFixup`, `ReadError`, `PropertyNotFound`, `GlobalFixups`, `GlobalLoaded`, `SeekOrigins`, `RegGroups`, and `NotifyDesigner` for the collection insert and remove notifications. One alternative is to leave the names and explain them in comments, as some comments here already try to do. Those comments go stale and still don't help at the call site. Another is to inline the raises. That would change the code paths, and it isn't wanted. A pure rename at the declarations and every call site keeps behaviour byte-for-byte the same.

The edge cases are about not shifting meaning. Splitting the `a` overloads into separate names must not send any call to a different body. The one to watch is `CheckFixup(FFixups[i] as TPropFixup)`, because the cast can give null. That must still reach the fixup-checking routine and not some no-argument overload, and with a distinct name it can't be misrouted. The declarations in the unit itself have to be renamed as well, along with any other callers, including the collection code, the stream code and the class finder. A few places may reach these members by name in ways the compiler won't catch, and those still need a look.

Comments that mention the old names need updating where I touch them, such as the fixup note about the global list and the note on reusing the shared loaded list. The other comments that still say `Unit.a` need checking too.

Since nothing should change at runtime, the main check is that everything compiles with no leftover references. Tests should fix the observable errors in place. A stream whose first four bytes are not the expected signature should fail with the invalid-image read error. `ReadAnsiChar` and `ReadWideChar` should fail on a two-character string. An unknown class name should still raise the class-not-found error. `PropertyError` should skip the value before raising. A reference that `MakeGlobalReference` accepts should end up in the global fixup list, with its slot in the local list cleared.